The local variable that holds the stylesheet path in the XmlViewer's XSLT-processing code is named `xszFileName`. That looks like a typo for "xsl" and makes the code harder to read and search. It should be renamed so it matches the `text/xsl` processing instruction it comes from and the `ApplyXslTransform` call it feeds, with no change in behaviour.

The method finds the stylesheet processing instruction and reads its `type` and `href` attributes. When the type is `text/xsl`, it stores the href in a local string. If the path is not rooted and the document has a `UriSource`, it resolves the path against that directory. If the file does not exist, it reports "XSLT file '{0}' not found" in the status bar with a red background and returns. Otherwise it calls `ApplyXslTransform`. The local is called `xszFileName`. Nothing around it uses "xsz", so the name is probably just a slip for "xsl", and it reads badly next to `ApplyXslTransform`.

I am renaming it to `xslFileName` at its declaration and at every use: the assignment from href, the null check, the rooted-path check, the `Path.Combine` resolution, the `File.Exists` check, the status message format argument and the transform call. The variable is local, so no other file or public API is affected, and no logic changes. The only risk is missing one reference, which the compiler would flag as an undeclared identifier. Existing behaviour, such as a missing file still producing the same status message, should stay as it is, so no new test is needed.